The keyboard flashing and glow code is harder to read than it should be. The flag that tracks the flashing direction is called `doswitch`, which does not say what it means, and the two places that work out how many keys should glow carry a cast that adds nothing. Please tidy this up so the intent is clear, without changing how flashing or glowing behaves.

Inside the `FlashingTimer.Elapsed` handler, `doswitch` decides whether `_CurrentAlpha` goes up or down by `change` (25). When the alpha reaches 100 or drops to 0, it is clamped and the flag flips. So while the flag is false the light is fading in, and while it is true the light is fading out. Calling it `fadingOut` says exactly that, and the two `if` checks then read naturally. I am only renaming it. The clamping, the step size and the order of the checks stay as they are, so the alpha should still run 0, 25, 50, 75, 100 and back down, turning straight round at each end value without pausing.

In the two glow methods, `amount` is `(keysToglow.Count/100.0)*((double) percent)`. Since `keysToglow.Count/100.0` is already a double, the explicit cast on `percent` is redundant as long as `percent` is an ordinary integer or floating type, which it probably is. I should check its declared type, because a `decimal` would no longer compile without the cast. I am not merging the two near-duplicate methods here, to keep this change purely cosmetic. A test should confirm the alpha sequence over several ticks and that `amount` is unchanged for a few counts and percentages, including 0 and 100.